The NPC hook container still declares hook delegates for several AI routines: Golem, Golem fist, the three Moon Lord parts, True Eye of Cthulhu, and both Pal routines. These no longer appear to match methods on Terraria.NPC, and their paired orig delegates are being dropped elsewhere. Mod authors see hooks that cannot attach to anything, and the declarations will stop compiling once their orig types are gone. The hook surface for NPC AI should list only routines that really exist. The other AI hooks around them must keep working exactly as they do now.

Right now the On.Terraria NPC partial declares a hook_mfwh_AI_* delegate for each per-type AI routine. Each one takes its matching orig_mfwh_AI_* delegate plus the NPC self. Alongside the live ones, such as Butterflies, DukeFishron, LunaticCultist, ClumsySlimeBalloon and StatueMimic, it still declares hooks for AI_045_Golem, AI_047_GolemFist, AI_077_MoonLordCore, AI_078_MoonLordHands, AI_079_MoonLordHead and AI_081_TrueEyeOfCthulhu. It also declares two for AI_127: AI_127_Pal and AI_127_Pal_GiveRewerd. The "mfwh" prefix is unclear to me, but it is used consistently, so I leave it alone.

The underlying need is to bring the hook surface back in line with what Terraria.NPC actually exposes. In the companion orig declarations, the orig delegates for the Golem, GolemFist, Moon Lord and TrueEyeOfCthulhu routines are being deleted, along with orig_mfwh_AI itself. Each hook delegate names its orig type in its signature, so any hook left behind would refer to a type that no longer exists, and the build would break. The Pal pair follows the same pattern. I still need to confirm that orig_mfwh_AI_127_Pal and orig_mfwh_AI_127_Pal_GiveRewerd go away in whichever file declares them, so I don't leave a dangling orig with no hook.

One alternative is to keep these hooks and mark them obsolete, or point them at the general AI entry. Neither works here. An obsolete delegate still needs its orig type to compile. Redirecting to a broader routine would quietly change when a subscriber's code runs, which is worse than a clear compile error for anyone still using it. Deleting each hook together with its orig keeps every remaining pair consistent. The same cleanup is happening to other stale NPC members elsewhere, including ClearTarget, FaceTarget, NPCLoot, CheckActive and MoonLord_SpawnTrueEyeOfCthulhu, so this fits that broader pass.

The edge cases are about what must survive. The removals sit between live entries, so the EditorBrowsable attribute on each kept delegate has to stay attached to the right declaration. The neighbours must not lose their attribute or be swallowed by the deletion: AI_037_Destroyer, AI_065_Butterflies, AI_069_DukeFishron, AI_084_LunaticCultist and AI_126_StatueMimic. The summary comment after StatueMimic describes the int-returning hook whose side argument is passed by value. That comment has to stay with its declaration and not end up above something else. The "GiveRewerd" misspelling doesn't matter once the delegate is gone, but I should search for it elsewhere in case it is referenced by that exact name.

Beyond the orig delegates, I probably also need to find any event, add/remove accessor or registration table that names these hook types. Any mod-facing docs or samples that mention Golem, Moon Lord or Pal AI hooks need a look too. The same applies to internal callers that subscribe to them, for example boss-specific behaviour layered on Golem or Moon Lord. Each of those should either move to a surviving hook or be dropped.

A test should use reflection over the On.Terraria NPC container. For every remaining hook_mfwh_AI_* delegate, it should check that the first parameter's type resolves to an existing orig_mfwh_AI_* delegate with a matching self parameter. It should assert that the eight removed hook names are absent. It should also confirm that the retained neighbours still exist with unchanged signatures and still carry the EditorBrowsable Never attribute.